The desk control in the game hall lobby currently draws nothing that reflects its state. When a player sits down, leaves, gets ready, or a game starts, the control doesn't change on screen, so users can't tell which tables are free, who is seated where, or which tables are already playing. Clicking a desk also does nothing that listeners can act on. The desk should visibly show its table number, whether a game is in progress, the names of the players at each of the four seats and their ready state, and it should raise its desk-clicked notification when clicked.

Right now the desk control's binding hooks are mostly empty. BindingControlsForAddUser has no body, and BindingControlsForRemoveUser is an empty method. The status update methods do write to the model: the ready-status method stores the computed bitmask into DeskInfo.DeskStatus, and UpdateDeskGameStatu sets DeskInfo.GameStatu. Nothing repaints afterwards, though, and nothing draws the data anyway. The model is correct, but the screen never reflects it. OnDeskClicked exists as an event, but a click on the control does not fire it.

I'd rather draw the desk myself in OnPaint than add child labels for each seat. The layout is fixed: a table in the middle and four seats around it. Painting keeps it to one control with no child controls to create, position and dispose as users come and go. So I keep a per-control dictionary from DeskPosition to user name. I fill it in BindingControlsForAddUser, clear entries in BindingControlsForRemoveUser, and call Invalidate after every state change, including the two status updaters. I also expose a small SeatName accessor so other code, and tests, can read who is at a position without reaching into the dictionary.

For painting I fill a central ellipse, red while GameStatu is Game and green otherwise. I write "第N桌" on it, plus "游戏中" while a game is running. Each seated name goes into one of four rectangles: top, right, bottom, left. A position maps to a rectangle by (position + 3) % 4, so position 1 lands at the top and the rest follow clockwise. That assumes positions start at 1, which matches how I read the ready bitmask: bit (position − 1). I guard seat.Key > 0 so a zero position can't produce a negative shift. Positions above four would wrap onto an existing seat, and I should check how many seats a desk really has. If DeskInfo is null I skip drawing entirely, because the control can be painted before it is bound. OnClick calls the base first, then raises OnDeskClicked with this desk, but only if there are subscribers.

Whoever creates these controls probably needs to subscribe to OnDeskClicked. Double buffering may be worth enabling to avoid flicker, and I'll check that. Tests should cover three things. Adding and removing a user updates SeatName. The ready suffix follows the correct DeskStatus bit for each position. A click raises OnDeskClicked with the control as Bd.